The same three approve/disapprove animator states (Idle, Approve, Disapprove, each ending with a completion message and returning to Idle) are hand-copied into several example scenes. They can drift out of step. I want one shared definition so every scene wires them identically.

Today this scene's setup adds an Animator to the player and then calls AddState three times: Idle at 0, then Approve and Disapprove at 1f. Each of those two is non-looping, fires on its own trigger, sends OnApproveAnimCompleted or OnDisapproveAnimCompleted, and goes back to Idle. The same triple appears verbatim in other scene builders, such as the maze judge and the cloth store player. If the message names or durations change, every copy has to be edited by hand. These completion messages are what unlock clicks again, so a missed copy would leave a scene stuck.

I'm adding a static helper to the existing Make factory class, since it already gathers shared construction code. The helper returns the Animator so callers can chain it. Here I replace the three calls with that helper and ignore its return value. The order of the states and their arguments stay exactly as before, so behavior is unchanged. A test should check that an animator built this way has the three states with the same trigger, message and next-state values as before.